Charge reports such as the ones built from the precinct, type and user parameters only work against a single database. When the distributed (partitioned) database mode is on, a stored procedure has to run on each partition database named by its DBID, with all the rows gathered into one result table. A failure on one partition should not hide the data from the others, and it should still be reported.

Today the data-access layer can run a stored procedure on the main connection and fill a DataTable, and an overload above already collects results and returns the first failure or the last result. Nothing runs a procedure against partitions identified only by DBID. Their connection strings are stored encrypted in Wygl_System_SubConnConfig, so every caller in the charge BLL's distributed branch (UsingDBAccess not 0) would have to look them up and decrypt them itself. I will add a RunProc overload that takes the list of DBIDs. For each one it queries ConnString, decrypts it with PublicFuction.Decrypt, creates a SqlConnection and passes it to the existing Run with Fill, so every partition appends rows to the same dt. Keeping the lookup and decryption in one place is better than having each BLL method repeat it. I keep the same "first failure, else last" rule as the overload above.

There are some edge cases. A DBID with no config row gives an empty connection string, which should make Run fail and be recorded as a failure. A failed lookup skips that partition. An empty list returns a fresh ReturnCode. Reusing the same pl on several commands needs a look, because parameters may stay attached to the previous command. Tests should check that rows from two partitions are combined, that one failing partition does not stop the rest, and which failure is returned.